The Giro component holds its two coroutine handles in fields named myCoroutine1 and myCoroutine2. These names say nothing about which coroutine each field holds, so the start and cancel logic is hard to follow. The fields should have names that show what they track. Behaviour must stay exactly the same. This is part of a wider cleanup of numbered placeholder names across the gameplay scripts.

Right now DoGiro starts StartGiro only when canGiro is true and inGiro is false, and stores the handle in myCoroutine1. StartGiro then blocks rotating and shooting. It starts GiroMov, stores that handle in myCoroutine2, waits on it, restores both actions, and clears both fields. CancelGiro with version 0 stops both coroutines, but only when both handles are non-null. It then nulls them, re-enables rotate and shoot, and resets inGiro. The logic works, but the numbered names force a reader to trace which one is the outer routine and which is the movement routine.

I'll rename the fields to giroCoroutine and giroMovCoroutine, after the methods whose handles they hold. That matches the names I'm using in Dodge, where the fields become dodgeCoroutine and doDodgeGeneralCoroutine. The fields are private, so every use is inside this class: DoGiro, StartGiro and the version-0 branch of CancelGiro. Nothing outside should need to change, but I'll still grep for the old names to be sure. I'm keeping the rename purely mechanical: no change to conditions, ordering or the null checks. Any cleanup of the cancel logic can come separately. No new test is really warranted. If I add one, it should check that a giro started and then cancelled with version 0 restores rotate and shoot and allows a new DoGiro afterwards.